When the user's name contains markup characters such as angle brackets or double quotes, the stroke messages the sketch writer sends come out as malformed markup. The receiving side then cannot parse them or reads the wrong author. A name should round-trip exactly, whether it is passed at construction or changed later through setUsername.

Today the constructor and setUsername store the username exactly as given in m_username. Outgoing messages, such as the erase edit in processStrokeErase, concatenate it straight into an author="..." attribute. A quote closes the attribute early, and a < or & produces text an XML parser rejects. The author name probably reaches the point lines the same way, and the test checks those.

I escape the name once, when it is stored, with SecurityElement.Escape. This handles <, >, &, " and ' and needs only an added System.Security import. The other option is to escape at every place a message is built. That is more spread out and easy to miss in one spot. Escaping on storage works because the username only ever goes into attribute values, and I note that beside the field. Both the constructor and setUsername need the escape. The comment in processStrokeErase should stop listing the author among the unescaped values. A test should set a name like <ann "b"> through setUsername, draw a stroke, parse each point line as XML and check that the author attribute reads back unchanged.